Errors caught in the data-access layer are logged as if they came from the user interface. In the FaktorTypeMohasebeByQuery data-access methods (insert, load, delete and the Mohasebe calculation), and in similar DALC classes, every catch block tags its log entry with the UI or UserInterface layer, even though the failure happened while talking to the database. Anyone filtering or reading the logs by layer is misled and has to guess where a fault really started. These entries should carry the layer value that the rest of the DALC code is standardising on, so that logs reflect where errors actually occur.

In this class every method that talks to the database (InsertFaktorTypeMohasebeByQuery, LoadFaktorTypeMohasebeByQuery, DeleteFaktorTypeMohasebeByQuery, MohasebeFaktorTypeMohasebeByQuery, plus a second load-style method that reuses the Load signature string) wraps its work in nested try/catch blocks. Each catch sets an OperationStatus such as CanNotAccessDB, InvalidArgument or UnhandledError where the method returns one, and calls Logger.Log with Logger.LogLayer.UI, the exception, and a string holding the method signature. The status codes and messages are fine. The layer tag is the problem: this is DALC code, not UI code, so every entry it writes is filed under the wrong layer.

The cause is most likely copy-and-paste. The catch blocks look alike across the DALC classes, and UI or UserInterface was carried into each one. The other DALC files that change together with this one show the same thing: some use LogLayer.UI through the fully qualified cynevo.Setup.Utility.Logger, and some use LogLayer.UserInterface. All of them are being moved to LogLayer.PRL. I will follow that convention so the whole data-access layer reports one consistent value. I won't add a new enum member or pick a different existing one, because consistency is the whole point.

The fix is only the first argument of each Logger.Log call in the catch blocks, from LogLayer.UI to LogLayer.PRL. The exception object, the signature strings, the status assignments and the control flow all stay as they are. I considered wrapping this in a class-level constant or a helper logging method, since the pattern repeats so often. That would reach past this file and differ from how the sibling DALC classes are being updated, so I'm keeping it to a direct replacement. I'm also leaving the signature strings alone, though one of them is copied into a method that isn't really LoadFaktorTypeMohasebeByQuery. Fixing that is a separate cleanup and would muddy a change that is only about the layer.

A few points need checking. PRL has to be a real member of the LogLayer enum that this file's Logger resolves to. The sibling files use it through both the short Logger name and the fully qualified cynevo.Setup.Utility.Logger, so it very probably exists, but I'll confirm the build. I also need to catch every catch block in the file. Some sit three levels deep inside the load methods, where one for the reader, one for the connection and one outer block each log separately, and missing one would leave a stray UI entry. A search of the file for LogLayer.UI and LogLayer.UserInterface afterwards should come back empty.

Other DALC files need the same edit. Some are already in the sibling changes, and probably more across the project still use UI or UserInterface in data-access code. I'll search the DALC namespace for both values. Nothing in the callers should depend on the layer value, since it is only passed to the logger. Whether anything downstream filters or routes by layer, such as log viewers or config, still needs a look so that PRL entries aren't silently dropped.

For tests, I'd check behaviour rather than text. Force a failure in each method, for example with a bad connection string or a malformed argument object. Then assert that the expected OperationStatus is still returned and that the captured log entry carries LogLayer.PRL along with the unchanged signature string. The status assertions confirm that the layer change didn't disturb error handling.